The editor's main window no longer builds against the current shared contracts and core libraries. Several enum members, service and settings keys and method parameter names used throughout it have been renamed. A few calls now return their values through out parameters instead of ref parameters, and one update call takes its arguments in a different order. The window should compile again against those libraries and behave exactly as before: same viewer/editor mode decisions, roll loading, counter polling, lane toggling and dialogs. The editor cannot ship until this is fixed.

Right now the main window still uses the old vocabulary of the shared libraries. It compares m_currentRollUsage against RollTicketUsage.Viewer, Editor and Undetermined. It looks up settings with SettingsType.QLINK_EDITOR and QLINK, and services with ServiceType.IO_STORAGE, WAITSCREEN and LICENSE_SERVICE. It tests WorkflowEditorMode.None, shows dialogs with InteractionWindowStatus.OK, and matches SequentialTaskType.ShowDefectImage. The lane toggle switches on ToggleBool.True_Disabled and False_Enabled. Those members are now Viewable, Editable, None, QLinkEditor, QLink, Storage, WaitScreen, License, Unlicensed, Info, ShowDefectImageTask, and plain True and False. None of this is new behaviour. It is the same set of values under new names, so each use maps one to one and no branch logic needs to change.

The calls that pull data across the WCF channels are a different case. GetStaticSizes, GetAllMachineCountersAndMasks and wcfJob.GetAllData now declare their results as out parameters, so every ref at those call sites becomes out. The locals are still initialised before the calls, for example macroMask = 0 and laneProcessingStates = null. That is harmless with out, and I leave it in place rather than restructure the polling code. GetStaticSizes writes into fields, which out allows, so no temporaries are needed. GetAllData appears in three places and GetAllMachineCountersAndMasks in two, and all of them must move together.

UpdateAllDataOpt is the one spot that needs real care. Its parameter order changed, so rollUniqueId now comes before macroMask and dtmMask. I reorder the arguments instead of relying on named arguments. If rollUniqueId happens to share a type with the masks, the compiler will not catch a swap, so the reordering has to match the new signature exactly. This is also what a test should pin down: a live poll must hand the roll id and the macro and DTM masks to the right slots.

Some parameter names changed too. ShowImageView's flag is now isParentVisible rather than forceShow. SetRollDescription no longer has aRecalculateNetCounters, so I pass true positionally at both call sites and keep the recalculation request unchanged. InspectionDefectType.Distance becomes MeasurementDefect in the road-map track setup. That is the value added when distance monitoring is enabled, and I only rename it there without touching the surrounding condition. The lane toggle must keep its mapping: the first case still calls EnableSelectedLanes and the second still calls DisableSelectedLanes.

For the command-line checks I fully qualify AuxiliaryFunctions.CommandLineParser.Arguments. The bare CommandLineParser name probably becomes ambiguous, or stops resolving, once the namespaces change, and the full name removes the doubt without needing another using. Several using directives no longer carry anything this file needs: Brilato.Core.Extensions, Brilato.Core.Map, the QLink Preparation, Production and Serialization namespaces, and WPFRollMapControl. I drop them. That is probably part of why the short CommandLineParser name stopped resolving cleanly, and it should be checked after the build.

Tests should confirm four things. The viewer/editor mode still follows the roll usage when the settings mode is not Editor. An unloaded roll resets usage to the new "none" value. The closing path still saves only when the mode is not Unlicensed. The counters, masks and job data read through the out-based calls arrive intact. I should also check that no other file in the editor project still uses the old member names.